In DeleteOnAnimEnd, the random size and random horizontal flip code first copies `transform` into a local variable and then reads and writes scale through it. This adds noise for no benefit. It should be simplified so the code is easier to read, with identical randomization behaviour.

Both branches of DeleteOnAnimEnd declare a local `Transform rt = transform` and then call `rt.localScale = Vector3.Scale(rt.localScale, ...)`. One branch is the `randomizeSize` block, which scales x and y by values from 0.75 to 1.25. The other is the non-UI branch of `randomizeOrientation`, which multiplies x by `Mathf.Sign(Random.Range(-1, 1))`. The alias saves a property lookup once, but it adds a line and a name in each block. Using `transform.localScale` directly reads just as clearly. It is a pure readability cleanup, in the same spirit as the renaming of `temp` to `keptRow` in UINavigator.

The behaviour has to stay exactly the same. The Random calls have the same arguments in the same order, and the same component is scaled. The `Mathf.Sign(Random.Range(-1, 1))` expression is kept unchanged so this stays a cleanup. There is no logic to test beyond checking that spawned effects still randomize their scale and flip the way they did before.